In the GoldenNews data access layer, several single-record lookups put the freshly built object into a local variable only to return it on the next line. This adds clutter with no benefit. Simplify these spots so the code reads directly, without changing behaviour.

In the data access code, the lookup that reads a context, the one that reads a news item, and the image lookup by key all follow the same pattern. Once a row is found, they call CreateContext, CreateNews or CreateImage, store the result in a local, and immediately return that local. The variable is never inspected or changed, so it is just noise. That kind of redundancy is what static analysers and reviewers tend to flag. I will return the factory call's result directly in each spot.

Behaviour stays identical. The reader.Read() check, the imageCollection.Length == 1 guard, and the fall-through return null paths are left alone. The escaping of imageKey in the filter string also stays as it is. Since nothing observable changes, existing tests for these lookups should keep passing. The cases worth pinning are a found record versus a missing one. Other files get similar cleanups that I still need to go through.